The WCF service clients (AuthenticationServiceClient and the other Harmony platform clients) can only resolve an endpoint configuration name through the application config file. We want those constructors to resolve bindings and addresses centrally, so the platform endpoints can be supplied without depending on config sections.

Today each client constructor that takes endpointConfigurationName passes it straight to the ClientBase base constructor. WCF then looks up a named client endpoint in the configuration file. If that section is missing or out of date, the client fails when it is built. I want every one of these overloads to get an explicit Binding and EndpointAddress instead, from a shared Discovery.EndpointConfiguration helper, and to call the base (Binding, EndpointAddress) constructor.

For the name-only overload, the helper supplies both the binding and the address. When the caller gives an address as a string, I build the EndpointAddress from it and ask the helper for a binding keyed on the name plus that address. The address may decide the transport, for example http versus https. For the EndpointAddress overload I pass remoteAddress.Uri.AbsoluteUri to the helper. That throws if remoteAddress is null, which the base constructor would probably have rejected anyway.

The same edit has to be made in every client: Discovery, AmazonS3, CompileManager, ProductManager, AccountManager, DeletionManager and the others. If these files are regenerated, the edits will be lost.

Tests should check that each overload ends up with the expected binding type and endpoint URI for a known configuration name, and that a string address and an EndpointAddress address give the same result.